The project currently does not build. Module declarations clash, and the code refers to names that do not resolve, such as the link-check helper and the `My.Settings` accessor. I want it to compile again with no change in behaviour.

There is also a bug in the VK API error handling. When the API reports "no rights for this action" (error 7) and the user agrees to get new permissions, the app restarts but keeps the old access token. It never asks for new rights. The restarted app should start with no stored token, so the user signs in again and grants new permissions.

In `VkPost`'s error switch, case 7 asks the user whether to get new access rights. On Yes it calls `Forms.Application.Restart()` first and only then sets `My.Settings.AccessToken` to an empty string. Nothing calls `Save`. Restart starts the new instance while the old one is still tearing down, so the new process reads the settings file with the old token still in it. The clearing happens in memory in the dying process and is probably never written. I'll clear the token, call `My.Settings.Save()` explicitly, and then restart and shut down. I could rely on settings being saved automatically at shutdown, but that would still run after the new instance has read the file. Only an explicit save before `Restart` puts the empty token on disk in time.

The build issues come as a group. `users` and `account` are each declared as plain `Module` in two separate files, which VB rejects. Both need to become `Partial Module`. The module named `Api` also has to be renamed, probably because that name clashes with another declaration. I'll call it `OtherApi` and update every qualified use: inside this file around the auth browser and `IsAuthShow`, and in the callers in `users`, `status`, `photos` and the URL command. The command will now call `OtherApi.OpenLink`, so the link-opening function here has to carry that name; that still needs a check. The link check calls `utils.CheckLink`, which should be `utils.checkURL`, and I still need to confirm that `utils` exposes it with the `CheskUrl` return type. Code uses `My.Settings`, so a `My` module exposing `MySettings.Default` is needed. An `Application` class is needed too.

Tests should check that after answering Yes to error 7, the next launch sees an empty `AccessToken`. They should also check that the link check still blocks only the status "banned", and that the solution compiles.